Recording again on an audio note that already has sound throws the earlier sound away, so each new take replaces the saved note. Users want a new take to be added onto the end of the existing note, whether it is saved on disk or still in memory, so earlier speech is kept.

Today `Record()` checks whether `_audioFile` exists or the recorder's `RecordedSound` has a duration above zero. If either is true it sets `enumFORCE_OVERWRITE`, and only on a fresh note does it use `enumAPPEND`. That is the reverse of what users expect, and the comment above the check states the overwrite on purpose. The fix is to swap the two modes. Existing sound gets `enumAPPEND`. A note with nothing on disk and nothing in memory gets `enumFORCE_OVERWRITE`, so a first take starts clean. I'll also rewrite the comment so it says earlier sound is extended. I am keeping the existing condition rather than adding a new flag, because it already covers both sources of earlier sound.

The test `LoadsTheSavedNoteAndANewTakeReplacesIt` pins down the old behaviour, so it needs a new name and a new bound. It starts on a saved note of 2 seconds and records 500 ms, so the saved WAV should now be at least about 2.4 seconds and at most 2 seconds plus the recorded span. Other tests that check a re-recorded length probably need a look too.